Some of the game's network/event code uses terse, unclear local names: loop variables over PlayersInTurn are just `i`, and the winning player is held in `winP`. That makes the turn-start and game-over handling harder to read and maintain. These should get descriptive names, and behaviour, serialized data and game logic must not change at all.

The turn-change event writes NewTurn, then the count of PlayersInTurn, then each entry as a uint. When it is applied, it calls TurnFinished if NewTurn is above 1, clears the match's PlayersInTurn, and refills it by resolving each id through GetPlayerById. In both loops the variable is named `i`, which reads like an index even though it is a player id. Using that value as an index instead of an id would be an easy mistake for a later reader. In the game-over handler, `winP` holds the Player looked up from WinnerId. It is then checked with Match.IsHumanPlayer and game.IsLocalPlayer before FinishMap is called.

I'll rename the loop variables to `player_id`, following the snake_case already used by `win_player_id`, and rename `winP` to `winner`. These are local renames only. The write order and the uint types stay the same, so the wire format is unchanged and no other file needs to change. I'm not restructuring anything, because that would widen the review for no gain. Nothing new needs a test. Existing serialization round-trip coverage for the turn event, if there is any, should still pass as it is.